Some helpers carry small redundancies. ByteToImage copies the blob into a local alias and passes it through a needless Convert.ToInt32. RGBtoInt stores its result in a temporary before returning it. Tidy these so the code reads plainly while behaving exactly the same.

ByteToImage aliases blob as pData. It then writes it into a MemoryStream with Convert.ToInt32(pData.Length), but Length is already an int, so both the alias and the conversion are noise. RGBtoInt packs r, g and b into an int, puts it in rgbColor and returns that variable. None of this is wrong. It just makes readers look for a reason that isn't there. A matching cleanup elsewhere drops a redundant .ToString() on Medicament.Nom in the product label code.

I'll write blob and blob.Length straight into the stream and return the packed expression directly. I'm leaving the rest of ByteToImage, including how it copies the Bitmap out of the stream, and sqliteBool as they are. The behaviour has to stay identical, so a test should check that RGBtoInt(r, g, b) still equals r | (g << 8) | (b << 16). It should also check that ByteToImage still decodes a known image blob to the same dimensions.